The help window tests build their Datos.accdb from the shop schema, so frmArbol reads its topics from a database that does not match the help database it really opens. The tests should build that copy from the help schema, so they exercise real help data.

Today CarpetaConDatosDeAyuda calls BaseDatos.Crear with Temas, Respuestas and Lectura. Crear always reads tienda.sql from the BBDD folder next to the test binaries, runs it together with the given statements, and hands back a connection whose DataSource is copied into a temporary folder as Datos.accdb. So the help tables are created by the shop schema. That only works if tienda.sql happens to define them, and it drifts from ayuda.sql, which is what the help data should follow. The fix is to let the helper take the schema file name, and to have the help test pass ayuda.sql.

I keep Crear as it is, delegating with tienda.sql, so the shop tests do not change. I add CrearDesde(archivo, datos) rather than an optional parameter, because ParamArray cannot follow an optional argument cleanly. ayuda.sql probably needs to be copied to the output BBDD folder the same way tienda.sql is, and the project file still needs a look for that. The help window tests should still find their topics once the copy comes from ayuda.sql.